The screen dump that UI tests read lists each element by its hierarchy path. When several siblings share a name, such as repeated item prefabs in an offer window, their paths are identical. A test can confirm that "x200" appears somewhere but cannot tell which item shows it. The dump should tell same-named siblings apart, and the sales and quest tests should then check values against the specific item they expect.

Today the sales tests match strings like "itemsPrefab/countLable \"x200\"" or "salesSetsDecorItem/titleLabel \"Fountain\"" against GameHost.Screen(). Because every cloned item carries the same name, these checks pass as long as any item has the value. The title and old price of the Fountain could come from two different cards and the test would still pass. The screen output now marks repeated siblings with an index suffix, so later copies appear as "itemsPrefab#2", "salesSetsDecorItem#3" or "salesSetsItem#4". The first copy keeps its plain name, which is why the "x20" and "Wood" checks can stay as they are. I am inferring from the expectations that the index is one-based and counts same-named siblings. I still need to confirm that against the dump code and not just trust the numbers.

I prefer tying each expectation to a specific index over matching on label names alone. Positional checks also catch ordering regressions, and they make the Fountain title and old price refer to the same card. In the quest test, the count of "itemNeedHave \"0/" lines would break now that only the first mission item keeps the bare "missionItem" name. That test should match on "/itemNeedHave \"0/" without the item name, since it only counts rows. Any other test that greps item paths probably needs the same review.